The tax audit data-access code resolves its error messages and query fragments through `Ee.B`, a short helper name that is unclear to readers. Other model files reach the same numeric-id string table through their own wrappers (`ndX`, `Utils.MessagaDictionaryFun`, a local `Str`). Because of this, it is hard to tell that they all use one source, and a name in one part of a shared partial class can collide with another. Every lookup in the tax audit code should go through the one shared resolver, fully qualified. Messages, queries and behaviour must stay exactly as they are.

Right now every string in the tax audit methods goes through `Ee.B(id)`. That covers the "record not found" and row-version messages in the edit check, the config and user-data lookups in the hierarchy check, the `Utils.V` queries in the `TaxAudit` overloads, the argument-validation messages, and the column, value and assignment fragments assembled for `TaxAuditAttachment`. The ids are plain integers that the helper turns into text. I don't want to touch the ids or the text they resolve to. I only want to change how the call is spelled.

The need comes from the project as a whole. The same ids (1492669, 1492740, 14533, 1525, 2226 and others) appear in the leave-schedule files, where they are called through `ndX` and `Utils.MessagaDictionaryFun`. A helper in another `CRUD` part wraps `global::A.OTWB.B` and is being renamed from `Str` to `StrB`. Several of these model files are probably parts of the same partial class. A private helper declared in one part is visible in all of them, so a growing set of one-letter aliases is a collision risk and a readability problem. `Ee` is the alias used here. What it resolves to still needs a look before I decide whether anything else depends on it.

I could add yet another private wrapper to this file, the way the `Str`/`StrB` file does, but that only adds another name to the shared class. Instead I call `global::A.OTWB.B` directly at each site. The `global::` prefix matters: inside `namespace ErpWeb.Services.Models`, a bare `A` could bind to a nested or sibling type called `A`, and the qualifier rules that out. The call sites get longer, but each one says exactly where the text comes from. That also matches what the leave-schedule files are moving to.

This is a mechanical change, so the edge cases are about keeping behaviour exactly the same. In `TaxAudit(firstId, secondId, date)` the comparison against the id-1525 string after `ToLower()` has to keep the same operand order and the same `&&` short-circuiting with `TryParse`. In the attachment builder, `Substring(2)` on columns, values and assignments and `Substring(5)` on the where clause depend on the separator strings from 2226, 1602066 and similar ids keeping their length. Since the ids don't change, that holds as long as both resolvers return the same text. Whether `Ee.B` and `global::A.OTWB.B` return identical strings for every id used here still needs checking; if they differ anywhere, this change would alter SQL. The user-data query appends the integer literal `1` directly, and I leave that as it is.

Other work goes with this. The leave-schedule and related files need the same replacement, and some of that is already going in alongside this file. After that I should search for remaining uses of `Ee`, `ndX` and `Utils.MessagaDictionaryFun`, and only then consider removing those helpers. Removing one while a caller still uses it would break the build. The file's `using` directives may need a look too, if one of them only brought in `Ee`.

For tests, the useful thing to pin down is that the generated text does not change. A test can call the resolver for each id used in this file and compare it with the previous helper's output. It can also capture the query strings passed to `Utils.V` and `Utils.I` for fixed inputs and check that they match the old output byte for byte. The exception messages from the edit check and the argument validation, for example a non-numeric `firstId` or an unparseable `date`, should still read the same.